The device protocol's integration tests skip several commands a device depends on. Nothing checks that command 31 lists a patient's measurements, that command 19 describes a measurement folder's contents, or that command 20 returns the files a device is missing. Nothing checks that command 28 accepts a batch whose measurement carries a patient the server has never seen, with an empty ID. That last path should create a new patient record rather than attach to an existing one. I want these behaviours covered in the existing end-to-end test so that regressions surface there.

The end-to-end test logs in as a device and walks through the protocol in order. It creates a patient, uploads a measurement whose id lands in TimeID, reads that id back with command 6, and downloads the folder as a zip with command 7 over the compressed login. Later it sends a two-item batch with command 27 and checks that two ids come back. Commands 31, 19, 20 and 28 get no calls at all, so a broken reply format or a lost branch in the server would go unnoticed.

The read-only commands fit best straight after TimeID is known and before the command 7 download. At that point the measurement folder exists, and I can use the same PatientID + "/Measurements/" + TimeID path the zip download uses. For 31 I send the patient id and a 0 and read a block. I decode it as UTF-8 and check that it contains a TimeID element with the measurement's id. That is enough to show the measurement is listed, without tying the test to the full XML layout. For 19 I check that the returned text names data.bin. For 20 I send the folder plus an empty string, meaning the device has nothing yet. I read the reply with Read rather than ReadBlock. Then I count the zip entries. I assert at least 3 rather than an exact number, since the folder probably holds more than data.xml and data.bin, and an exact count would break when new files are added.

Command 28 needs its own payload. I build it the same way as the 27 batch, as a zip in a MemoryStream with IsStreamOwner off so the buffer survives. It has one TimeID directory holding data.xml and a 200-byte data.bin. The xml carries an Object element with an empty ID, a name, and a domain, which should make the server create the patient.

Checking the result is the tricky part. The reply is a comma-separated list of measurement ids, not patient ids. I take the first one and ask the server for its owner through Host.Program.DevicesServer.ESNServer.GetMeasurementObject, passing a flCancel flag by reference. Then I assert the owner is not the existing PatientID. That rules out the batch being silently attached to the current patient. I also read DATA.xml under TElviTro.ObjectsFolder for the new id and expect the name "Novikov" in it. That proves the patient's fields were stored and not just given an empty record.

I place the 28 step after 27 and before the 29 call, so later steps still run against the original patient. The new patient stays in the objects folder afterwards. I should still check whether the test fixture cleans that folder up between runs.